In online mode, stations, reasons and one more model class in the same model file ignore what the service sends back. Their JSON update step does nothing, so server-assigned values such as ids never reach the objects. A reason's linked record types are also never loaded or saved, whether locally or on the server. As a result, rows created offline don't pick up their server ids when going online, and a reason's record types disappear after a reload. These models should take their values from service responses and keep their record-type links across save and reload.

Right now `UpdateFromJSON` is an empty override on the station class, on the reason class, and on the class after it. It neither populates fields nor calls the base, so change tracking isn't reset either. Whatever the server returns is simply dropped. The reason's `LoadOfflineChildRows` and `SaveOfflineChildRows` are empty as well, and a comment notes that, so `RecordTypes` never touches any store. That was tolerable while everything was local. Now that online mode should round-trip rows and hand server ids to offline-created ones, these gaps break it.

For the JSON step I'll follow what the group, level, mine and site-status models now do. That means `JsonConvert.PopulateObject(jsonString, this)` first, then `base.UpdateFromJSON`, so the fields are filled before tracking is reset. Populating after the base call would leave fresh server values looking modified. The link model `ReasonsRecordTypeDataModel` also has to populate itself, or its rows would stay blank. That change belongs alongside this one.

For the children I'll mirror how a record handles its measurements, rather than inventing a separate sync path. Loading copies `Id` into a local and reads non-deleted links with matching `ReasonId`. It goes through `LocalDatabaseHelper.GetRows` when a connection is given, and otherwise through `ServerDatabaseHelper.GetRows`. That server helper is new, so it needs adding next to the existing measurement helpers.

Saving returns early if `RecordTypes` is null and skips `Active` links. It stamps `ReasonId = Id` on each remaining link, because the reason's id may have just changed, for example from a negative offline id to a server id. Then `Added` links are inserted and `Modified` links updated. Any other non-active state falls through to delete, so I should check that nothing besides Deleted can reach that branch.

Tests should cover several cases. A station created offline should get a positive server id after going online. A reason saved with linked record types should come back with the same links both from the local db and from the server, each carrying the reason's id. A link marked deleted should no longer load after saving.